The electric switch does not reliably release when the player's head leaves it. The exit handler checks for the "Glava" collider, but the head frame ("GlavaOkvir") is probably what presses the switch. The switch and the global "on switch" state should both clear, and its texture should reset.

Right now `StikaloElektrika.OnTriggerExit` clears `stanjeStikala` and `kGlobalneSpremenljivke.naStikalu` only when the leaving object is named "Glava" or "NogePodaljsek". The switch test mirrors this: it sends the exit from `Obj("Glava").collider` and checks only `stanjeStikala`. The head frame collider is probably the one that starts contact, so in play its exit is ignored and the switch stays on. I still need to confirm how the enter side matches. The fix is to match "GlavaOkvir" in the exit check. I keep "NogePodaljsek" as it is.

The test should send the exit from the same `frame` collider it uses earlier. It should assert that `stanjeStikala` and `GlobalneSpremenljivke.naStikalu` are both false, not just the first. It should also check that `mainTextureOffset.x` returns from 0.5 to 0. I still need to check which code resets that offset on exit, and whether the release path covers it. The following `menjajSmer` part of the test should keep passing once the switch has released.